When switching decoding models during a quiet pass fails, for example because a language model is missing, the error is silently swallowed and the engine can be left half-switched. The engine should keep the previous model working and record why the switch failed.

In the quiet-pass swap branch of DecoderEngine, when a swap is pending, the pass is not final and Quiet() holds, the code flushes pending text (when _multiOn is off) and then builds and installs the new pipeline inside a try. If anything throws, most likely a missing language model, an empty catch discards the exception and the loop continues. By then _pipe may already have been reassigned to a partially built pipeline, so decoding carries on in a broken state and nobody learns why. I need to confirm where exactly _pipe is overwritten inside the try.

I will capture _pipe before the try. In the catch I restore it and write the exception message to AppLog under the "model" category. That is lighter than building the new pipe into a local and committing it at the end, and it leaves the rest of the swap logic alone. Other fields touched before the throw, such as _live or _overSince, are not restored. Whether that matters still needs a look. A test should force the swap to throw and check that _pipe is still the old instance and that a log entry appears.